Base64-encoding a file with FileEncodeBase64 fails when some other part of the program already has that file open for writing, such as a log that is still being appended to. Encoding only needs to read, so it should work on such files and return their current contents.

Today FileEncodeBase64 wraps a FileStream opened with only FileMode.Open. That means it asks for read-write access and lets others share only reading. If another handle already holds the file open for writing, the open throws a sharing violation, even though we only read the bytes. The fix is to open with FileAccess.Read and FileShare.ReadWrite, and to say so in the doc comment. Using FileShare.Read would not be enough, because the other holder already has write access and sharing has to allow it. The int cast on the length, and the 2 GB limit that comes with it, stay as they are.

In the existing round-trip test I hold a File.AppendText writer on the source file. While it is open, I assert that FileEncodeBase64(source) still equals the Base64 of the earlier copy. Nothing is written through that writer, so the contents should be unchanged.